On machines with a comma decimal separator, the production planning form sends numbers like lot sizes, quantities and available shifts to SQL with a comma, which breaks or shifts the statement's arguments. When any of its grid-loading or saving steps fail, the form says nothing and can leave the wait cursor on. Exporting "Plan Cronograma" to Excel also produces the summary grid, not the calendar. The form should write decimals correctly regardless of regional settings, report errors and restore the cursor, and export the calendar for the schedule.

Several statements in ProdPlanGeneral are built with string.Format and plain double.ToString(): the Exec ProdPlanProgOP call with tLote, the two Update PlanProg statements with primeras, segundas and chatarras, and Exec ProdResumenOGrab with turnosDisponibles. ToString() uses the current culture, so on a machine that formats 12.5 as "12,5" the text becomes something like "Exec ProdPlanProgOP 1,2,12,5". Because the values sit in comma-separated argument lists, this probably passes an extra argument or splits one value into two, and in the Update statements "Primeras = 12,5" is not valid SQL. The fix is to format those doubles with CultureInfo.InvariantCulture so the decimal separator is always a dot. The int values such as idPlanProg, idArticulo and idResumen have no separator and can keep plain ToString(). Switching to parameterised commands would be cleaner, but every call goes through Funcion.EjecutaSQL and a scalar helper taking a finished string, so changing those signatures reaches past this form; fixing the formatting here is the contained step.

The second problem is three bare catch blocks. One sits around grid-loading code that sets OptionsColumn.AllowEdit, another around a block that also ends by resetting the cursor, and the third around the ProdResumenOGrab loop. In each, the cursor is reset only on the success path, so any exception leaves the wait cursor showing and the user gets no explanation. The existing comments even describe this. I want each catch to take the exception, show its Message in an XtraMessageBox with the caption "Verifique" and a Hand icon, and set Cursor back to Cursors.Default. A finally block would also reset the cursor, but the success paths already reset it before showing other messages, such as "Resumen grabado", and I prefer to keep that ordering untouched, so resetting inside catch is the smaller change. The comments that describe the swallowed-exception behaviour need rewording so they stay true.

Third, the "Plan Cronograma" export sets the PrintableComponentLink Component to grdResumen, the same grid the occupancy export uses a little further down. That looks like a copy slip: the title says schedule, yet the file gets the summary. It should point at grdCalendario. FormatoExcel still reads StTitulo, which is set before CreateDocument, so the header keeps working. The comment on the occupancy export that says the schedule export uses the same grid has to change to say it uses the calendar grid.

For edge cases, invariant formatting of a double can produce exponent notation for very small or very large values, for example "1E-05". SQL Server probably reads that as a float literal, which seems acceptable for these quantities. The Diferencia update reuses the same formatted values, so both statements stay consistent. The casts to double still throw on null or decimal cells, and in the ProdResumenOGrab loop that exception now reaches the user instead of vanishing.

Nothing outside this file needs editing apart from adding the System.Globalization using. Still, Funcion.EjecutaSQL and the scalar helper should get a quick look to confirm they do not do their own culture-sensitive formatting.

A test should set CurrentCulture to a comma-decimal culture such as es-ES and check that the generated SQL contains "12.5", not "12,5", for each of the four statements. It should also make a cell cast fail inside the summary save and check that a message appears and the cursor returns to default. Finally, it should confirm that the schedule export's link component is grdCalendario.